StereoFromStillAndDepthmap's Execute has a fallback for a filter built without a still and depth map. That fallback is going away, so the filter always reads only the images given to its constructor. The test that runs every filter in both pixel formats builds it with the parameterless constructor, which would leave it with no sources. The test should keep covering this filter with real inputs.

The test loops over filter types and both formats, Format24bppRgb and Format32bppArgb. It creates each filter through Activator.CreateInstance and runs WithSecondPicture(filter, format).Execute on a new UnsafeBitmap of Picture(format) inside Task.Run. It allows 20 seconds before recording a failure. Right now StereoFromStillAndDepthmap survives that only because Execute checks whether m_BitmapStill is null and, if so, uses _bitmap as the still and a clone of it as the depth map. I'm dropping that branch because Execute should not read _bitmap at all. A parameterless instance would then have no sources, so the test has to give it a still and a depth map.

I'll special-case that type with a small factory. It calls the constructor that takes the still, the depth map and the anaglyph flag, and passes two 24bpp pictures and true. Every other type keeps using Activator. The factory runs inside the task, so creation time counts toward the timeout. Since the filter never reads the per-format bitmap, both format passes exercise the same inputs. The test should confirm that the filter still finishes in time and does not throw.